Two reward paths need guarding. Energy granted above the maximum, for example by a reward, must be kept. The regeneration timer must not cut it back to full or add more on top. On the boss reward panel, a quick second tap on Claim, or a tap on the close icon (which also claims), must not pay the reward again. The menu tests should lock in both behaviours.

The energy test already shows regeneration filling the count to 30 and the top bar reading "30/30". It does not yet cover energy above the maximum. I will call `BFController.Instance.ChangeEnergy(5)` to reach 35, then set `KEY_ENERGY_TIME_STAMP` back a full day so plenty of regen time has passed, then wait. The count must stay at 35. This catches two likely faults in the regen code: clamping the stored value back to the maximum, and adding elapsed-time energy without first checking whether the player is already full. That regen path still needs a look to see which of these it does.

On the boss reward panel, the test currently taps Claim once and asserts the cash, gold and medkit totals. It also asserts `BFModel.Cash` twice, and I will drop the duplicate. I will tap Claim twice, then tap the close icon, all before the wait. The totals must still be 2500 cash, 30 gold and 6 medkits, and the panel must be closed. The close icon claims too, so the panel's claim handling needs a guard that pays only once per showing, whichever control fires first. The panel should still close normally after the first claim. The handler itself still needs checking to see where that guard belongs.